The Helpdesk web service files no longer compile. Their using directives point at namespaces and assemblies the project no longer references, such as the old Hd data layer, AK, Mimerex.Helpdesk.Resources and Mimerex.Helpdesk.App. Several names also became ambiguous. The service needs to build again with the same behaviour so work on it can continue.

Today this service file opens with a long block of usings. Many of them point at namespaces that no longer resolve: Mimerex.Hd.HdGlobal, the MIMEREX.API.Hd data-layer providers and stored procedures, the Helpdesk SqlLayer tables, datasets and table adapters, AK, Communication, Global.Entities/Enums/DataLayer.Interfaces and the MimerexAPI alias. Any one of them that fails to resolve breaks the build. I drop all of them and keep only what the code still uses. Resources move from Mimerex.Helpdesk.Resources to a top-level Resources namespace.

The harder part is ambiguity. Mimerex.API.Common now carries its own Database class. That clashes with Mimerex.Helpdesk.Infrastructure's Database, which the Database.CheckVersion calls expect. I add an alias so Database means the Infrastructure one. This keeps behaviour the same and avoids rewriting every call site. The sibling files get the same treatment, using Person aliases and fully qualified Act and DB names. The other body files still need a look for names that became ambiguous. A clean build is the main check, plus confirming that CheckVersion still binds to Infrastructure.